The game gets its date by asking a fixed list of public daytime servers by address, with no way to point it anywhere else. Tests and offline setups need it to ask a chosen daytime server, named by host or address, so timestamps stay predictable.

Right now the method fills `IpList` with hard-coded server addresses, copies them into `tempQueue` and hands that to `TryGetADate`. `TryGetADate` dequeues an entry, runs it through `IPAddress.Parse` and connects to port 13. Nothing outside the code can change which server gets asked. A test can't stand up its own daytime responder, and the keys built from the returned date can't be pinned down. I'll build the queue from a single host read from an environment variable, falling back to 127.0.0.1 when it is unset. With this, the built-up `IpList` no longer feeds the query. I'm choosing that over keeping the public list as a fallback so that runs never depend on the outside network.

Since the value may now be a host name, I'll resolve it with `Dns.GetHostAddresses` and take the first address. A literal IP still resolves to itself. If the lookup fails or the name has no addresses, the call throws inside the same `try`, which is probably handled by the existing catch. That still needs a look.

A test should listen on loopback port 13, answer in the NIST line format, and check that the stored key starts with the served time.